Under Mono, the test fixture writes the web server's port into the test app.config and refreshes appSettings. The code under test can still read the old values, because an earlier test (for example one using XmlSerializer) loaded the configuration first. Tests then depend on run order. The fixture's settings must take effect whatever ran before.

The fixture opens the configuration and sets each matching setting to http://127.0.0.1:{webPort}/. It saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that makes the next read pick up the new file. On Mono, RefreshSection does not re-read a configuration that is already loaded. If any earlier test caused the config to load, the stale values stay. XmlSerializer probably does this when it checks its own settings.

There is no public way to make Mono drop that copy. I plan to use reflection: get ConfigurationManager's private static configSystem field, then set its private instance field cfg to null so Mono loads the file again on the next read. Both lookups use null-conditional access. On the Microsoft runtime, or on a Mono without these fields, the step silently does nothing and RefreshSection still does its job. I keep the RefreshSection call. A test should start with something that loads the configuration (for example XmlSerializer), then run the fixture and check that the appSettings value holds the new port.